Several bugs in the tile generator give wrong results or crash.

Sorting generated walls throws when an object's name has no number after its last "d"; such objects should be skipped like other unknown names. Random tile rotation never produces 270 degrees, so it should pick evenly from all four quarter turns. Erasing a tile that moves the grid origin rebuilds the wrong neighbours, and it should rebuild the same walls it would if the origin stayed put. Connectors pull their wall from the wrong slot in the wall set, so the slot each connector token asks for should be used.

When generated walls are sorted, each object's name is split at its last "d" and the rest goes to int.Parse. An index of -1 or 0 is already passed over. A name like "Shed", though, has its last "d" later in the string with nothing after it, so int.Parse throws and the whole sort stops. The test now puts a "Shed" next to the "Rock" in the generated container. I will make the check and the parse one condition with int.TryParse, so a name with no number is skipped quietly like the other unknown cases. I will also update the comment. A number that parses but is outside corners4 is a separate question that this fix does not address.

In the tile rotation, Random.Range(0, 3) with int bounds excludes 3. So xRot is only 0, 1 or 2, and a 270 degree turn never happens. The upper bound needs to be 4. The other file's shuffle-bag fixes have the same exclusive-max mistake and change at the same time.

Erasing is the subtle bug. The method works out tx and tz as cell indices, deletes the tile and its walls, then calls ReGetTiles, which rebuilds sortedTiles. If the erased tile was the lowest one, smallestSortedX or smallestSortedZ moves. The neighbour loop then uses the old indices and looks at the wrong cells. I could recompute tx and tz from the world position, but the code nearby works in origin-relative units. So I will store the old smallest values before ReGetTiles and move tx and tz by the change divided by tileSize. The neighbour loop's grid bounds and null checks then work on the correct cells. The new test pins this down. One generator has a far tile painted first so its origin stays put. The other has its origin move when (0,0) is erased. Below x = 2, both should end with the same wall positions, directions and materials.

For connectors, the wall is looked up at tilesGOs[10 - token]. That counts down from slot 10, the opposite of the order the connector slots are in. With 7 + token, the slots go up with the token, so tokens 1 and 2 land on slots 8 and 9 and no longer swap. The paint test sets slot 8 to null and expects every connector to use "wall slot 9". A wrong index would either pick the empty slot or show a different material, so the test catches it. The null check in the same condition stays, so an empty slot is still skipped rather than instantiated.